The emoji and egg data classes each carry their own copy of the logic that reads a JSON config file shipped beside the program: locate it, warn if missing, parse it. Loading these configs should go through one shared helper so the behaviour stays consistent.

Right now LoadConfig in the emoji data class builds a path from AppDomain.CurrentDomain.BaseDirectory and CONFIG_FILE. If the file doesn't exist, it logs a warning tagged "EmojiData" and returns early. Otherwise it decodes the file with JsonUtils.DecodeObj<EmojiConfigBean>. The egg data class does the same thing. I'll move this into a generic ReadConfig<T> on FilePathUtils, which already deals with file choosing, and have it return null when the file is missing. Each caller keeps its fallback, `config?.emoji ?? new List<EmojiBean>()` and `config?.egg ?? new List<EggBean>()`.

One behaviour change needs noting. Today a missing file returns before emojis is touched, so any existing list stays. After the change, emojis becomes an empty list. The warning tag also becomes generic. The System and LibCoreUtils.Utils usings can go. A test should check that a missing file gives an empty list and a valid file parses its entries.